The keyword-escaping helpers have no tests covering how `;`, `=` and line breaks in a value are escaped and restored. The same gap applies to narrowing full-width delimiters and replacing filename-forbidden characters. Any regression would corrupt stored parameters or filenames without anyone noticing, so this behaviour needs to be pinned down in tests.

The parameter strings parsed by PrmGet use `;` as the separator and `=` between name and value. Any value written into them must therefore pass through KeywordHenkanToWord, and KeywordHenkanToKey must reverse it exactly. I need a test where a value containing `=`, `;` and a vbCrLf comes back out unchanged. The encoded form must contain neither `;` nor `=`, or it will break parsing. The decoder should also accept the literal `[ｾﾐｺﾛﾝ]` token, because existing data probably contains it. I am not asserting the other placeholder spellings; I still need to check which ones the code actually emits.

Delimita_Keyword_Nrrow converts full-width brackets, parentheses and the bar to ASCII. Its optional second argument seems to limit which delimiters are narrowed. With "[,]", only the square brackets should change and the full-width parentheses should stay as they are. ファイル名禁則文字処理 should turn `/` into its full-width form. I am adding these to the existing TextHelperTests fixture next to the parameter tests, reusing _data, so no production code changes.